This FormMain file still declares its part of the class inside the PCSWMM namespace and imports a long list of PCSWMM sub-namespaces. The other parts of the main form and its related types are moving to the global namespace, so the build breaks or splits FormMain into two classes. Put this part back in line so it compiles as one class, and let other code in the assembly remove a layer through the main form.

This file declares FormMain with a file-scoped namespace PCSWMM. It also pulls in about twenty PCSWMM sub-namespaces, such as Dialogs, MapControl, Survey, Utility.Network and Web, plus a PointAssetType alias. Partial parts must share a namespace. FormScripts and MapControl are dropping their PCSWMM namespace in the same way, so this part has to leave it too, or it becomes a separate PCSWMM.FormMain. Once it does, a using PCSWMM brings the root types into scope. Many of those sub-namespace imports are probably unused or gone now. Stale ones can fail to resolve, and an alias like PointAssetType may clash with a global type. I'll keep only Hec.Dss, PCSWMM.Properties and PCSWMM.Utility, plus the System ones, and let the compiler tell me if anything else is still needed.

I'm also widening RemoveLayer from private to internal, because some other type in the assembly probably needs to drop a TGIS_Layer through the form. I'm not making it public. Its behaviour stays the same: it still captures state before anything is removed. In other files, a bare Utility or Properties now needs an alias to stay unambiguous, and those still need a check. The test is a clean build with one FormMain type, and RemoveLayer reachable from inside the assembly.